The client tests cover Cờ Tướng but say nothing about Cờ Úp, so its rules on the client are unguarded. Pieces start face down and take on their real type when they first move. A capture is shown to the capturer but not to the other side. Face-up and face-down advisors and elephants move differently. Spectators may not offer a draw or resign, and a player's draw offer has a cooldown. None of this is checked. Nor is it checked that the Cờ Tướng board is scaled to fit the table's height. Both need coverage so regressions show up.

Today the suite drives a Cờ Tướng table end to end: it pushes server messages, clicks pieces and cells, and inspects requests, hints and trays. Cờ Úp has its own GameManager, ButtonManager, BanCo and Player types under Syrevia.CoUp, and its own zone, Config.SFS_ZONE_CO_UP. No test enters that zone. I want a CoUpTests class deriving from ChessClient that overrides Zone. It should reuse the helpers the Cờ Tướng tests already lean on: EnterTable, Snapshot, Push, Move, Piece, Opening, Hints, Tray, Seats and Modal. They probably live in the shared base, but I still need to confirm each one works with the CoUp types.

The opening needs slot numbers. Each side has fifteen slots: advisors 0–1, elephants 2–3, chariots 4–5, cannons 6–7, horses 8–9 and soldiers 10–14. I'll write a small Slot lookup from eQuanCo to base index plus nth and hand it to Opening. The general is held apart in qTuong, so mapping TUONG to 0 is harmless. In this code IsUp reads as "face down". The name is unclear, but the tests must follow it: generals are not IsUp, and every other piece starts IsUp and active.

The first test pins the reveal flow. Clicking the corner chariot slot hints "0,1 0,2", because a face-down piece moves as the piece whose starting square it occupies. The PLAYER_MOVE request carries quanCo XE, thuTu 4, toCot 0, toHang 2. When the server answers that it was really a MA, the slot object must become a Ma. It must no longer be IsUp, must be named "MA", must stand at 0,2 with ViTri agreeing, and must carry exactly one QuanCo component. That last check guards against a component being added without the old one being removed. Captures come next. When black takes a face-down horse, the victim dies and black's tray shows "KHONG_CO" rather than the SY the server names. When this client's cannon, revealed as a soldier, takes a face-down black piece, the tray shows "XE".

The second test sets up a position with a revealed advisor at 1,3, a face-down advisor at 5,0 and a revealed elephant at 6,4. The revealed advisor gets all four diagonals (0,2 0,4 2,2 2,4) even outside the palace. The face-down one gets only 4,1. The revealed elephant reaches 4,2 4,6 8,2 and 8,6, across the river. That covers both sides of the face-up/face-down rule in one position.

The third test takes a spectator seat (ePhe.XEM). The draw button must be hidden, and calling XinHoa_OnClick or XinThua_OnClick directly must show "Bạn là người xem" rather than send anything. GAME_FINISH for black must produce "ĐEN THẮNG". Then the test seats the client as red, starts a game and makes one move. Offering a draw twice must yield "Bạn vừa xin hòa xong". After five more alternating moves the offer goes through again, which makes two PLAYER_XIN_HOA requests in all. That pins the five-move cooldown without depending on exact request timing.

For the Cờ Tướng board I'll add an assertion that _boardCanMove's local scale equals 720/484 to four places, meaning the board is fitted to the table height. That only means something if the fixture gives real sizes. So the table-building fixture needs a shared Board helper. It sets the table to 1280 by 720 and the board and its cell layer to 440 by 484, and it is called from both CoTuongTable and CoUpTable so the two games lay out the same way.